Looking up takeout delivery details with `QueryById` crashes with a null reference when no row has the given order id. Callers should instead get a null result they can check, so a missing order is a normal "not found" case and not an exception.

`QueryById` calls `GetSingle(a => a.orderId == id)` and then formats `deliveryTimeStr` from `data.deliveryTime`. A value of 0 becomes "立即送达", and any other value is parsed through `CommFunc.ToDateTime` and shown as month-day hour:minute. When no row matches, `data` is null, and the very next line dereferences it and throws. The fix that fits is a guard that returns null before the formatting. I'll also update the comment so it says null comes back. I'm not going to throw a custom not-found exception. Returning null matches what `GetSingle` already means, and callers can check for it with no try/catch. The id is an order id, not the row's primary key, despite the method name.

Callers of `QueryById` probably assume the result is non-null, so each one still needs a look to see whether it handles null. The time formatting itself doesn't change. The formatting for nonzero values does not change either. Tests should pin down that an unknown order id returns null without throwing, and that a matching row still gets `deliveryTimeStr` set both for a deliveryTime of 0 and for a nonzero one.